When binding "my focus" entries to shared models, the code uses bare numbers to say which kind of model or focus it means: 20 for base analysis models, 21 for item models, and 21 again for the focus type. Nobody reading the code can tell what these numbers mean or check them against the enum definitions. I want the same behaviour written in terms of the existing named model-type and focus-type values, so the intent is clear and the code stays correct if those definitions are revisited.

Right now the method builds an AnalyseModelFilter with Source = 20 and a GroupModelFilter with Source = 21. It fetches the shared base models and item models into dt_basemodel and dt_itemmodel. Then it loops over epm_myfocus and checks focustype == 21 to decide whether to look the relationccode up in dt_basemodel. Nothing in the code says what 20 and 21 stand for. There are already enums that name these values: ModelShareEntity.ModelType with AnalyseBase and AnalyseItem, and MyFocusEntity.EnumFocusType with 我的分析模型. I'll cast those to int and use them in place of the literals.

The catch is that one raw 21 means two different things. In the group filter it is a model source, and in the focus check it is a focus type. I shouldn't just swap every 21 for the same constant. Each spot gets the enum from its own domain, so the filter Source values come from ModelType and the focustype comparison comes from EnumFocusType. Before replacing anything I still need to confirm that AnalyseBase is 20, AnalyseItem is 21 and 我的分析模型 is 21. If any of them differs, this stops being a pure readability change and changes which rows get selected.

Nothing else should need to change. The Select filter, the quote escaping and the "continue when the model is deleted or no longer shared" handling all stay as they are. A test should check that, given focus rows of each type and shared models of each source, the same bind rows are produced as before, especially for focus type 21 against the base-model table.